The WebPageManager data-access classes, starting with WebPageAncestor, still build against the old Gemini.Core.DAL namespace. They use its IEnvironment and the DBD ExtendedCommands enums, with generic entries such as Restore and RestoreByAncestor. The DBD definitions now expose their commands under names that say what each query filters on, and the environment interface lives in the BL interface layer. The DAL classes need to move onto those definitions so the module compiles against the current Gemini core. Each restore must keep returning the same rows, keyed on the same parameters.

WebPageAncestor today takes an IEnvironment that resolves through the using of Gemini.Core.DAL. Its two restore methods cast DBDWebPageAncestor.ExtendedCommands.Restore and ExtendedCommands.RestoreByAncestor to int. Restore fills the WebPageID parameter from the page's ID. RestoreByAncestor fills WebPageAncestorID from the ancestor page's ID. The DBD side now names its commands by what they filter on. The sibling classes follow the same pattern: WebPageTemplate uses RestoreByWebSiteID, WebPageComponent uses RestoreBySearch and CountBySearch, and Domain uses RestoreByWebPageID.

For this class the commands become DBDWebPageAncestor.Commands.RestoreByWebPageID and Commands.RestoreByWebPageAncestorID. The method names Restore and RestoreByAncestor stay as they are, so callers are unaffected. I drop the Gemini.Core.DAL using and fully qualify the constructor parameter as Gemini.Core.BL.Interface.DAL.IEnvironment. Adding a second using could make IEnvironment ambiguous, and the sibling classes spell it out fully the same way. The delegate bodies keep the same parameter names, "WebPageID" and "WebPageAncestorID", and the same values.

The real risk is the int cast. If the new enum's ordinal values don't line up with what the base class dispatches on, the wrong query runs silently. I still need to check how DBDWebPageAncestor.DBD maps Commands to its statements, and that each command declares the parameter names used here. The whole module has to move together: WebPageTemplate, WebPageComponent, Domain and the classes not listed. Any leftover ExtendedCommands reference probably breaks the build once the old enums go. A test should restore ancestors by page ID and by ancestor ID against known data and check the exact rows that come back.